The map screen's challenge button always opens the challenge browser as if the game were single player, even when the host is set up for multiplayer. In a multiplayer start it should open the browser in multiplayer mode so the server's challenges can be browsed and played.

Today the host wires the map button's onClick with a runtime lambda that calls mapButton.OpenChallenges(false). The false is hardcoded, so a multiplayer start (no single player asset set, server challenges loaded) still opens the browser in single player mode. I want the argument to come from GameHost.Multiplayer. I am registering it with UnityEventTools.AddBoolPersistentListener rather than changing the lambda's literal. That way the button carries a stored bool argument, as a scene built in the editor would. The value is fixed when the scene is built, so Multiplayer has to be set before boot and a later change will not reach an existing button. The editor-only namespace probably needs a check that it is available in this host build.

The test should set Multiplayer before reaching the main menu and invoke the button's onClick directly. It should publish a couple of server challenges and then assert that the browser's active elements include both ids. The default fixture should reset Multiplayer to false so other tests keep the single player path.